The "view crew maintainer" command on this crew view model doesn't work. The command's action has nothing behind it, and its can-execute check is wired in a way that doesn't match how that flag is exposed. Users should be able to trigger the command and land on the selected crew member's summary in the crew maintainer, while the enable state still follows the existing flag.

The lazily created ViewCrewMaintainerCommand passes ViewCrewMaintainer and CanViewCrewMaintainer to RelayCommand as method groups. There is no ViewCrewMaintainer handler here to run. CanViewCrewMaintainer is probably a bool property rather than a method, so it can't serve as a predicate directly. Several sibling view models show the same mismatch (CanDeleteComment, CanHide), and they are being fixed the same way. I'll wrap the property in a lambda, () => CanViewCrewMaintainer, so it is read on every CanExecute query. I won't turn it into a method, because other bindings probably rely on the property.

For the action I'll add a private ViewCrewMaintainer. It builds a CrewWorkingListViewModel from NavigationContext, with CrewId, FirstName and LastName filled in. It then calls VMService.ModuleNavigationService.Crew.CrewNavigateCrewSummary(crew, CrewId, null, false). This mirrors how the neighbouring code calls into the crew navigation service. The edge case to check is an empty CrewId. I'm relying on CanViewCrewMaintainer to keep the command disabled in that case, and that still needs a look.

A test should cover two things. Executing the command should reach the crew summary navigation with this row's id and names. CanExecute should track the flag.